Connection drawings exported to DXF use an inconsistent mix of line weights. Dimensions, welds, disabled elements, place markers, stiffeners, connector geometry and bolt/anchor bodies variously come out as Thin, Default, SingleWidth or Medium. The line style names for dashed and axis lines are also inconsistent. The result looks uneven and is hard to plot predictably. Connection DXF output should use one normal line weight for these elements and the standard dashed and dash-dot styles, so drawings look uniform across connection types.

In this drawing-helper file, three state setters call mDrawingDxf.LineWidth with LineWidth.Thin. ConnectorDimension sets it before choosing the dimensions group layer and the connector-dimensions layer. The disabled/tenuous setter sets it after the tenuous color. Welding sets it after the welds layer and the weld-dims color. Other call sites pick widths differently: stiffener setup uses Default, anchor plates use SingleWidth, and detailing views use Medium. So the same kind of element gets a different weight depending on which helper draws it. I am settling on LineWidth.Normal as the single weight. I am not tuning each setter, because differentiation by layer and color is already handled here, and the aim is uniform output rather than a new hierarchy.

In this file I only swap the width argument. Layer, group layer and color calls stay as they are. Elsewhere the same swap applies to the dimension helper, place markers, stiffener properties, gusset and connector color setters, and bolt drawing. The dashed and axis line styles move to Dashed and DashDot. Some files then need a small using cleanup, which should be rechecked so they still compile. A test should check that after ConnectorDimension, Welding and the disabled setter, the current DXF line width is Normal and color and layers are unchanged. It would also be worth confirming that PushAttrib/PopAttrib around the detailing views still restores the previous width.